In the last scenario the travel screen can show no buttons at all. This happens when the previous country is also listed among that scenario's travel entries, which leaves the player with no way back. Separately, the travel destinations are not spread at random over all the free buttons.

For the last scenario, num_btns_available is forced to 0. The way-back button is then counted only when is_in_places is true, meaning the previous country is not among the travel entries. That check assumes the travel entries are displayed. In the last scenario they are not, so a previous country that is also listed, such as Mexico with travel { "Mexico" }, adds nothing. The screen ends up with zero buttons. I want the way back counted whenever last_one is true, alongside the existing is_in_places condition. I'll also update the comment to say the last scenario shows no travel entries.

The second issue is the random pick. Unity's integer Random.Range excludes its upper bound, so Range(0, btns.Count - 1) never picks the last remaining button while more than one is left. It should be Range(0, btns.Count).

A test should load the last scenario with Mexico as both previous country and sole travel entry. It should then check that btn_1 reads "Mexico" and btn_2 is inactive.